The loop control code for flow scopes marks a scope's loop state with bare numbers: 1 for looping, 2 for broken, 3 for continued. These numbers are spread across the loop helper, the for action, break and continue, and their comments. A reader has to decode the values, and a typo would go unnoticed. I want the states referred to by readable names throughout, with loop, break and continue behaving exactly as they do now.

Today setScopeLooping stores 1 through setScopeLoopState, and isScopeLooping treats only 1 as looping. After each pass, forAction reads the state, exits the scope and stops iterating only when it sees 2. breakLoop stores 2 and calls scope.terminate(), while continueLoop stores 3 and terminates just the current pass. The comments also explain behaviour in terms of "state 2" and "state 3", so the meaning sits in prose instead of in the code. I am keeping the stored value an int and swapping each literal for a named constant, not moving to an enum. getScopeLoopState and setScopeLoopState already work with ints, so the helpers, the scope storage and every caller can stay as they are. I am also rewording the comments to talk about the looping, broken and continued states.

The constants have to hold exactly 1, 2 and 3. Anything else that reads these states, and any default meaning "not a loop", still depends on those values. I still need to check where the constants are defined. In particular the continue path will use SCOPE_STATE_CONTINUED, which does not follow the SCOPE_LOOP_STATE_ prefix of the others, so I need to confirm it exists and equals 3. Behaviour must not change, and tests should pin that down. With count 5, a break during pass 2 leaves passes 3 to 5 unrun. A continue skips the rest of its pass and the next pass still runs. A break or continue on a scope that is not looping, or is already broken or continued, does nothing.